The managed Layout wrapper only wraps layouts that already exist. Callers cannot create a new layout to add to the layout dictionary, and they cannot read or set a layout's position among the tabs. Both are needed to build paper-space layouts from code and arrange them in order.

Today Layout has one constructor, which wraps an existing native pointer. Its only accessors are LayoutName, through ObjectGet/ObjectSet on "Layout.LayoutName", and the read-only BlockTableRecordId. Nothing creates a fresh AcDbLayout, and nothing reaches the tab order. I'll add a public parameterless constructor that calls NativeMethods.ObjectNew("AcDbLayout") with autoDelete true. That matches the pattern the new point cloud ramp wrappers use, so the caller owns the object until it goes into the dictionary. I'll also add TabOrder as an int get/set over "Layout.TabOrder", defaulting to 0, where 0 means model space.

The native property bridge probably needs a "Layout.TabOrder" entry. It also needs to check that ObjectNew knows "AcDbLayout"; both still need a look. Tests should check that a new Layout can be named, can have its TabOrder set, and reads both values back. They should also check that an existing model-space layout reports TabOrder 0.